The FPS counter shows a meaningless value such as "NaN", colored red, on its first reading, before any frame has been counted. The first reading should leave the display alone until real frames exist. When colour updating is enabled, the text should also visibly take the computed colour.

Each pass divides accum by frames, formats the result into sFPS with the clamped nbDecimal, and picks green, yellow or red from the 30 and 10 thresholds. The first pass runs inside Start, when frames is still 0. The float division then yields NaN (or an infinity), so sFPS becomes "NaN". NaN fails both comparisons, so the colour falls to red. In this block the computed color is only stored in the field. It probably never reaches txt unless something else applies it, which still needs a look.

I'll guard the formatting and colouring with frames > 0, rather than clamping the divisor. A fake divisor would invent a reading that was never measured. Inside the guard I'll set txt.color when updateColor is on. The reset of accum and frames stays outside the guard, so each window still starts fresh. A test should check that the first pass leaves sFPS untouched, and that a later reading formats correctly and colours the text only when updateColor is set.